The object-diagram element types are being renamed across the project: instance specifications become plain UML objects, with their own namespace. The classifier interface also moves. This command for setting an object's slot attributes still refers to the old types and namespace, so it no longer builds. It needs to use the renamed types, and undo and redo must behave exactly as they do now.

This command currently works on UmlInstanceSpecification and its slot list of UmlInstanceSpecificationAttribute, imported from ElleRen.Core.DiagramItems.Uml. The constructor copies the caller's list into newAttributes. SpecificExecute copies Object.Attributes into oldAttributes, calls ClearAttributes, then calls AddAttributes with the new list. Elsewhere the model types are being renamed to UmlObject and UmlObjectAttribute under ElleRen.Core.DiagramItems.UmlObjects. The other callers are already moving to those names: the classifier command, the smart designer's slot parsing, and the palette's type check. So this file has to follow. I keep the job to retyping the fields, the Object property, the constructor signature and the list copies, and swapping the using directive. I could add a compatibility alias to keep the old names alive, but that would hide the rename and leave two vocabularies in the codebase.

The behaviour has to stay the same. Both copies must still be real new lists. If oldAttributes aliased Object.Attributes, then ClearAttributes would empty the saved state and undo would lose it. I still need to check that UmlObject exposes Attributes, ClearAttributes and AddAttributes with the same meaning. The undo and redo overrides further down probably name the types too, so I'll check them. A test should run the command, undo it, and then confirm that the object's attributes match the original list in both order and content. Redo should give back the new list, and changing the caller's list after construction should have no effect.